Reading a line from Location.dat or Custom.dat leaves the file open after the value is returned. Repeated lookups pile up open handles, and the data files can stay locked against later writes or reads until garbage collection runs. Each lookup should release its file as soon as it finishes.

The two line-lookup methods (the one reading "Location.dat" and CustomFile reading "Custom.dat") each construct a StreamReader, skip ahead with ReadLine in a loop until the requested line, then return the next ReadLine. Neither reader is ever closed or disposed, so the underlying FileStream stays open until a finalizer runs. If other code probably writes these files, or calls these methods repeatedly, it can hit sharing violations. I wrap each reader in a using block so it gets disposed even though the method returns from inside it, and even if ReadLine throws. That beats an explicit Close before the return, which would need a temporary and would miss exceptions. File.ReadLines with Skip would also work, but the using block keeps the loop logic and return behavior the same.

Behavior for edge cases stays the same. A line past the end of the file still returns null. A line of 1 or less still returns the first line. A missing file still throws from the constructor. A useful test calls each method many times in a row and then opens the same file for writing, expecting no sharing error. It should also confirm the returned line values are unchanged.